The merge loop in the XML merge tool is hard to follow. It iterates over the new set-list file but calls each entry `oldEl`, then aliases that to `newEl`, and it tracks whether an entry was added with a flag named `f`. Anyone reading it could easily assume the wrong document is being walked. The names should say what the code does, and the behaviour must stay exactly the same.

The loop walks `newSetListDoc.Root.Elements()`, yet its variable is named `oldEl`. That suggests elements from the old file, which is misleading. Inside the matching branch the code aliases it with `var newEl = oldEl`, and a comment explains that this is the same element, not a copy. The alias exists only to make the name fit after the fact. The boolean `f` records whether the entry was already appended with its UserDefined sets substituted. After the inner loop, if `f` is not true, the entry is appended unchanged. I'll name the loop variable `newEl` from the start, drop the alias, and rename `f` to `added`. I'll keep the comment's point that clearing `newEl`'s SetList mutates `newSetListDoc` too, because that side effect is real and worth flagging.

This is purely a rename. The matching condition stays the same: a container with `Change == true` and equal `Type` attributes. The UserDefined filter, the RemoveNodes/Add sequence and the fallback append also stay as they are. One thing I notice but leave alone is that the inner loop does not stop once `added` is set, so if two mergedList entries match, the same element could be added twice. Changing that would alter behaviour, so it is outside this change. The same pass also fixes the `SetStetus` typo at the subscription sites, and `form.SetStatus` has to exist under that name. A test should merge a sample old/new pair and check that the output is identical before and after the rename.